The grid style page breaks in two situations. Clicking a column header acts as a click on a cell, so it can open a font or color dialog. An edited font size that is cleared or set to zero also breaks rebuilding the font. Header clicks should do nothing, and an unusable size should leave the font as it was.

Today dataGridView_CellClick returns early only for the placeholder font name and size cells of row 1. A header click arrives with RowIndex -1, goes into the switch on ColumnIndex and is treated like a row click, which can open a dialog or index a nonexistent row. The fix is a guard on e.RowIndex < 0 next to the existing row 1 exception. The header also sorts the rows when clicked. That is probably best handled by making the columns NotSortable in the designer code, so the row order stays what the page expects.

In the size edit handler, the cell value is cast straight to float. A cleared cell holds null, so the unboxing cast fails, and a value of 0 is not a usable size for a new Font. I'll pattern-match the value as a float, return when it isn't one or is not positive, and otherwise rebuild cell 5's font with the same family and style. A test should send a header click and check that row 0 is still "Column Header". It should then null one size and zero another, and check that UpdateModel keeps the default sizes and the bold header font.